The paste mediator for feed items queues its validation targets under a ComponentType member with an odd Japanese name (狙うFeedItem). The other mediators are moving to the uppercase component names, and this one has to match them. Otherwise feed-item quicklink edits may be validated or cleared under the wrong component.

Today, after updCommand runs, this code adds two entries to validTargetList. One is built with ValidTargetDTO.Make from storeRow. The other is a hand-built ValidTargetDTO carrying FeedItemId, or null when feedItemID is 0, with RowEditType set to fromSS. Both are tagged with ComponentType.狙うFeedItem. It is unclear what that name is meant to say, and it does not follow the naming the other mediators are switching to, such as CAMPAIGN_SHARED_SET, RETARGETING_LIST and ACCOUNT_SHARED. The matching component here is probably FEEDITEM_QUICKLINK.

I will change only the enum member in both places. The null handling for FeedItemId and the fromSS edit type stay the same. The two entries must keep the same component, because the second one probably exists to clear earlier results for the same feed item. I still need to check that no other place uses the old member, and that the ErrorCheck call in this mediator also passes FEEDITEM_QUICKLINK. A test should check that both queued targets have that type.